The shop screen breaks when the ship list holds more than five ships and a ship past the fifth is on sale: it indexes out of range instead of building that ship's panel. Every ship on sale should get a slot, however many ships the list contains.

Right now am is a fixed array of five GameObjects. Start loops over every entry in cS.list_allships and, for each one whose inSale is true, works with am[i]. The index comes straight from the ship list, so any on-sale ship at index 5 or higher throws an out-of-range exception. The existing summary comment already admits this. The real mismatch is that am is indexed by ship position but sized for screen panels.

The simplest fix is to allocate am in Start, right after cS is fetched, with length list_allships.Count, so the index always fits. I'm not packing on-sale ships into a separate counter. That would change what am[i] means for any code that probably looks panels up by ship index, such as slotID, and that code still needs a look. Only five panels actually fit on screen, so layout beyond five is a separate concern. The field initializer can stay as a harmless default, and I'll update the comment. A test should put an on-sale ship at index 5 or later and confirm Start completes and fills that slot.